The register definitions for the NY8 chip family pass their location using the parameter names headerPos, startPos and bitCount. These names are unclear. "headerPos" does not say that it is the word address, and "startPos" and "bitCount" do not clearly say starting bit and field width. The constructor parameters are being renamed to clearer names, so every chip definition, including this one, has to pass address, startBit and length instead. The register positions themselves must not change.

This chip class builds several registers with named arguments. There is the LVR voltage register at headerPos 5, startPos 0, bitCount 8. There are also two input-voltage-level registers at headerPos 7 with bitCount 1: one with startPos 4 for the low level and one with startPos 5 for the high level. Those two appear in two property blocks, one mapping to TTL/CMOS and the other mapping both values to CMOS. The Register constructor's parameters are being renamed to address, startBit and length. Because every call site here uses named arguments, the old names will no longer compile, so each call has to be updated.

I'm keeping named arguments rather than switching to positional ones. The three values are all ints, so positional calls could silently swap address and startBit. The new names also document what each number means. The values map one to one, address for headerPos, startBit for startPos and length for bitCount, and none of the numbers change. For example, 5/0/8 stays 5/0/8 and 7/4/1 stays 7/4/1. The other chip classes get the same treatment, including the calls that pass IntRegister pairs. IntRegister probably takes the same renamed parameters, and any caller in the further files that still uses headerPos has to be found and updated too.

This is a pure rename with no change in behaviour. A useful test reads an option header with known bit patterns through these registers and checks that the decoded values match what they were before. For instance, bit 4 of word 7 should still select TTL_LowLevel when set, and the LVR value should still come from word 5, bits 0 through 7 (length 8).